Several message handlers in this file, and similar spots across the client, wrap values in casts that do nothing: a proto is cast to the type it already has, and fields are cast to long, int or float when they already fit. These casts clutter code that is read and edited often, hide the real field types, and make it harder to spot the few conversions that do matter. The goal is to drop the redundant casts across the affected files so that the code reads plainly, with no change to compiled behaviour or game logic.

Right now the attacked-alert handler passes `proto as Proto.Proto80400383` to `AttackedAlert.setData`, whether it reuses `AttackedAlert.instance` or creates a new panel. The role-ID-change case casts `proto.src_role_id` to long. The level-up branch casts `proto.level` to int before storing it in `PlayerData.getInstance().data.lvl` and passing it to `SDKInterface.UpdateLevel`. The rush handler casts `pixel_x` and `pixel_y` to float before building a `Vector2`. Each of these is probably a no-op: the proto in that handler is probably already typed as `Proto80400383`, `src_role_id` is probably a long, `level` probably an int, and the pixel fields are probably int or float, so they widen to float on their own.

This is cleanup, not a behaviour fix, so I only drop casts whose removal cannot change the meaning. The `as` cast needs the most care. If `proto` were declared as a base type, `as` could give null, and dropping it could pick a different `setData` overload or fail to compile. I still need to check the handler's parameter type before I touch it. For `level`, if the field turned out to be long, removing the `(int)` would stop the build rather than change behaviour silently, so the compiler would catch that mistake. I leave alone casts that change a value, such as the `(int)` truncations of float positions or `Math.Ceiling` results that sit beside the redundant ones elsewhere.

The same kind of cleanup runs through other files. It covers the `(INewBieButton)` casts in the guide steps, the `(TextInput)` on `createInput`, the `(UIAtlas)null` argument, and the float casts on `effect.data.px/py` and `dis`. For `(UIAtlas)null`, I have to confirm that no second `createUISprite` overload makes a bare null ambiguous. The check is that the project builds with no new ambiguity errors, and that level-up, role-ID change, the rush position and the attacked alert all behave as before.